The PDF watermark code in CoursePlayer does not build against the PDF library the project now references. The calls that set the phrase's line spacing and apply the transformation matrix don't exist under those names. The diagonal 45° watermark must compile and render as before.

The watermark routine builds a Phrase from stringWaterMark and sets its spacing with SetLeading(0, 1). That means no fixed leading and a multiplier of one times the font height. It then moves the content byte stream's origin to the page centre and applies a 45° rotation, both through ConcatCTM. The referenced library spells the matrix method ConcatCtm, and its Phrase exposes leading as a settable Leading property with no two-argument setter. So both calls break the build. The fix is to rename the two ConcatCTM calls. The matrix values stay exactly as they are: translate to centerX/centerY, then cos, sin, -sin, cos.

For leading, I'm setting Leading to fontSize. For a single-font phrase that gives the same one-times-font-size spacing as the old multiplier. I still need to confirm that fontSize is the value used to build the font in this scope. The project reference change lives in other files. A test should render a watermarked PDF and check that the text is centred and diagonal from bottom-left to top-right. Multi-line watermark text should keep its line spacing.